In the skill impact classes, every Execute method names its local Transform (or GameObject) `child`, whether it holds an enemy taken from the skill's target list or the skill owner itself. Nothing here is a child in the hierarchy sense, so a reader can easily mistake who receives a buff or a shield. That mix-up matters because the looped variant buffs the targets while the one-shot variants buff the owner. I want the locals renamed to say whose transform they hold, consistently across the buff impacts and the shield impact, with no change in behaviour.

Today the looped impact walks `deployer.SkillData.skillAttackTarget`. For each enemy it takes the transform, creates a buff of the configured `type` through `Activator.CreateInstance` with `BCT`, and passes it to that transform's `BuffManager.AddBuff`. The one-shot classes do something different. Each takes `deployer.SkillData.skillOwner.transform` and adds a fixed `BurnBuff`, `FrozenBuff`, `LightningBuff`, `RetardBuff` or `VertigoBuff` with `BuffContinuousType.Common`. In every one of them the local is called `child`. The shield impact in the other file also calls the owner GameObject `child` before adding the truncated `skillDamage` to `EntityStatus.Shield`.

The name is the whole problem. Because `child` appears everywhere, the code reads as if all these paths act on the same kind of object, when some act on enemies and some on the caster. The existing comment in the one-shot section already has to spell out that they buff the owner rather than the targets, and that is a sign the variable name is not doing its job.

I'll rename the local to `target` in the loop over `skillAttackTarget`, and to `owner` wherever it holds `skillOwner`, including the shield impact. I considered dropping the local and inlining `deployer.SkillData.skillOwner.transform` at both uses. I'm not doing that, because the transform is needed twice in each call: once to fetch the `BuffManager` and once as the argument to `AddBuff`. Keeping a single well-named local avoids repeating the lookup and keeps the code readable. I'm also not touching whether the one-shot variants should buff the owner at all. That is a behavioural question and outside a rename.

Since this is purely a rename of locals, the compiled behaviour should be unchanged. What matters is that each use is renamed together, so that no `child` is left behind to fail the build or silently bind to something else. It would also be worth probably grepping the rest of the skill impact classes for the same `child` pattern. Any test should simply pin the existing behaviour. Each target in `skillAttackTarget` should receive one buff of the configured type, each one-shot impact should add exactly one buff of its fixed type to the owner's `BuffManager`, and the shield impact should increase `Shield` by `(int)skillDamage`.